Several places in the baby-name code are harder to read than they should be. Static heading text such as "操作提示：", "基本信息", "必要条件" and "可选条件" goes through string.Format with an argument the text never uses. Some locals have names that say nothing about what they hold: a list called debug holds the optional conditions, and a double called dt holds a longitude. Please tidy this up so the code says what it means. Displayed text, layout and computed values must not change.

In the document-building method, each section heading is built as a Run from string.Format with babysurname as an argument. None of those literals has a {0} placeholder, so the format call just returns the literal and the argument is dead weight. It also suggests the surname is interpolated when it is not. Passing the literal straight to Run is equivalent, because the strings contain no braces that formatting would treat specially. The output text is therefore identical.

The list returned by show_morecondition_info is stored in a variable named debug, which reads like leftover diagnostic code. It is the optional-conditions block, added only when ListItems.Count > 0 so no empty "可选条件" heading appears. Renaming it to morecondition matches the method it comes from. The condition and the order in which blocks are added stay as they are. In the solar-time method, the value from areadata.getjindu is called dt, which reads like a DateTime. It is the jindu (longitude) passed to countsolartime.solartime, so jindu is the honest name. The empty-birthday guard and the culture-dependent ToString/Convert.ToDateTime round trip are untouched.

The same cleanup runs across sibling files: redundant aliases like single and ij, a Random called sb, and score variables named by position rather than meaning. All of these are renames or removal of no-op formatting. No behaviour should move. A check only needs to confirm the rendered document still shows the same headings. It should also confirm the optional section appears only when items exist and that solarbirthday is unchanged for a sample birthday and area.